For the AT25SF081B, the status register values reported before and after programming are sometimes cut short. They only cover status register 3 when a particular chip version is flagged. We want the full before and after status register bytes reported every time, so logs and results are complete and consistent.

The results object builds StatusRegisterBefore and StatusRegisterAfter by taking a substring of sr1HexResult and sr2HexResult and trimming trailing spaces. The substring length is Parameters.StatusRegisterCount times 3 when StatusRegister3Version1 is set, and times 2 when it is not. Each hex byte plus its separator probably takes three characters. With the multiplier at 2, the cut falls partway through the hex text, which drops or splits the later bytes. So the fix is to use 3 always. TrimEnd(' ') still removes the final separator.

Edge case: if the hex strings ever come out shorter than StatusRegisterCount * 3, Substring would throw. I need to check how sr1HexResult and sr2HexResult are formatted to confirm each one holds at least that many characters. A test should check that, with StatusRegister3Version1 unset, both fields contain every status register byte in full.